Opening a master table into the grid and importing merge data do almost the same job, but they behave differently. The master-table menu opens its data file through an object that is never released, so the file may stay open after the grid is filled. The remembered master sheet name is also updated even when the table cannot be read. Both menus should open the file the same way, release the previous data source, and only remember or show a table that was actually read. Each should keep its own header-row and selection behaviour.

Today `mnuImport_Click` disposes any existing `mimport`, creates a new `clsImportData`, sets the encoding from `mprint.Info.ImportFileCodePage`, opens the file, sets the grid to `FreeColumn` and `tblNo`, and reads the first table name (or "" when there are none). It calls `table_show()` only if `ReadTable` succeeds. `mnuMasterGrid_Click` repeats almost all of this with a local `master` object. That object is never disposed, so whatever it holds open probably stays open. It sets `Header = False` and uses `FreeCell`. It also assigns `mmaster_sheet` before `ReadTable` runs, so a failed read still changes the stored sheet name.

I'll pull the shared steps into one private function. It takes the file name, the header flag and the selection type. It disposes the old `mimport`, builds the new one, sets `Header` explicitly, opens the file and reads the first table. It returns the table name on success and Nothing on failure. Returning the name rather than a Boolean matters because the master path needs it. The name can legitimately be "", so callers must test `Is Nothing`, not the string's length. The import path passes `True` and `FreeColumn`. Setting `Header = True` there is new; I expect it matches the default, but that still needs a look. The master path passes `False` and `FreeCell`, assigns `mmaster_sheet` only when a name comes back, and then calls `table_show(fn)`.

Reusing `mimport` for the master table, rather than keeping a separate object that I'd also have to dispose, gives one owner for the open data source. The cost is that loading a master table now replaces whatever import data was loaded before. Other code that reads `mimport`, such as the field list or merging, needs checking to confirm this is acceptable. It may need to re-import or guard against a master table sitting in `mimport`.

A test should cover four things. After the master menu runs, the previous data object is disposed and the file is no longer locked. A failed open or read leaves `mmaster_sheet` unchanged and does not call `table_show`. A file with no table names still works through the "" name. The import path keeps the header row as column names, while the master path treats the first row as data.